When I return to the level select screen after playing a level (so currentLevel is 1 to 9), the first-level element stays visible next to that level's button. It should appear only when no level has been played yet (currentLevel 0). Today the menu shows a confusing, cluttered mix of entry points.

Right now the switch on PlayerPositionManager.currentLevel sets m_levelIndex to -1 for case 0, hides every button and leaves firstLevel alone. For 1 through 9 it shows only buttons[N-1], but nothing touches firstLevel, so it stays in whatever state the scene gave it. Other values leave the buttons untouched. Rather than adding a SetActive call inside each of the nine cases, I'll set firstLevel's active state once after the switch, driven by m_levelIndex == -1. Case 0 already sets that sentinel, so the zero path keeps firstLevel showing. For out-of-range values, whether firstLevel shows depends on what m_levelIndex holds at that point, which probably still needs a look. I'll also update the comment so it says firstLevel is hidden for 1–9.

The menu test should check that firstLevel is gone after returning from play0. Once firstLevel is hidden, the later "press level1" step probably needs a "press left" navigation step before it, so that sequence still reaches level1 and still confirms no timeBox in free mode.